In the world rank dialog, paging forward through the top-players list stops working correctly. The check for whether another full page exists compares a list index against a rank number, so paging misbehaves once index and rank diverge. Forward paging should continue exactly while a full page remains before the last rank.

When advancing, the code checks that currentToppesIndex is within rankItems and that currentToppesIndex + maxItemsVisible is below lastRank. If that holds, it requests the next page from gameEngine.GetPlayerRank, starting at rankItems[currentToppesIndex].currentRank + maxItemsVisible. Otherwise it restores currentToppesIndex to tmp. The guard therefore mixes two quantities. It tests a list index against lastRank, but the request itself is keyed on the item's currentRank. The index grows by whatever GetPlayerRank returns and need not equal the rank, so the guard can let through a request past lastRank or block a page that still exists.

I am making the guard use the same expression as the request: rankItems[currentToppesIndex].currentRank + maxItemsVisible < lastRank. The bounds checks on currentToppesIndex run first, so indexing rankItems is protected. I am keeping the strict less-than. A test should cover the case where the index differs from currentRank and confirm that paging stops exactly before lastRank.